Several test classes each repeat the same private helper that reads a list's options and keeps only the value before the '='. When a list has a disabled option, these helpers return the value with a leading '!' marker, so comparisons and selections can go wrong. The tests need a single shared way to get a list's plain option values, without the disabled marker, so the duplicate helpers can go and the results are consistent.

Right now this test class has a private Codes(page, list) helper, and the level-switching code in Choose repeats the same expression inline: ListOptions(list), then Split('=')[0] on each entry. The identifier-rates tests have an identical Values helper, and another class does the same thing inline in Item. ListOptions builds each entry as an optional "!" for disabled options, then value, "=", text. So for a disabled option all of these copies return "!value", not "value". In Choose that matters. It picks the first option that differs from the wanted level, and it would then try to Set a list to a value with a leading "!".

I'm putting one OptionValues(name) method on Form next to ListOptions. It trims a leading '!' before splitting on '='. That keeps the display format of ListOptions as it is, since other tests still check entries like "0=Not used". Callers that only care about values get them plain. Then I delete Codes here and Values in the identifier tests, and switch Choose, the account-list assertions and Item over to page.OptionValues. The expected arrays stay the same, so the existing assertions on StartList and EndList pin down that ordering and the blank, "Custom" and "ZZZ" entries still come through. A disabled option in a list would show the new trimming.